In CUnityRoot, the field that remembers whether OnApplicationPause stopped recognition is just called `flag`. Anyone reading or maintaining the pause/resume logic has to work out what it means. It should have a name that says what it tracks, with no change in behaviour.

OnApplicationPause gets the HiAREngineBehaviour. On pause, if engine.isReco is true, it calls stopreco() and sets `flag`. On resume it calls startreco() only if `flag` is set, then clears it. So the field means "recognition was stopped by us on pause". The doc comment already says this, but `flag` gives no hint of it at the places it is used. I'm renaming it to recoStoppedOnPause so each use reads on its own. I could lean on the comment alone, but a name that carries the meaning is better than a comment pointing at a vague name.

The field is private, so the rename should touch only this class. I still want to search for any reflection or serialized references to `flag`. The logic stays exactly the same, including the case where recognition was already off at pause and stays off on resume. A test, if any, would pin that: a pause/resume cycle restarts recognition only when it was running before the pause.